When I add files to the batch plot list, Inventor parts and assemblies (.ipt, .iam) are silently ignored unless their name is literally a wildcard pattern, so real files never reach the table. Separately, the DWG handling crashes when no file type is selected in the combo box. Real .ipt and .iam files should be picked up, and having no file type selected should behave like the "no value" entry instead of throwing.

In the loop over _FileNames, _FileNameExt takes everything after the last backslash and upper-cases it. So for a path like C:\x\part.ipt the switch value is "PART.IPT". The cases are "*.*", "*.IPT" and "*.IAM", and a whole name can never equal "*.IPT". As a result, ordinary files fall through and are dropped. I want the switch to compare the real extension. Path.GetExtension on the name segment returns ".ipt", and upper-cased that is ".IPT". I change the cases to ".IPT" and ".IAM" and update the comment. I keep "*.*" because I don't know where that string comes from. Edge cases: a name with no extension gives an empty string and is still ignored. Mixed case like ".Ipt" is covered by the ToUpper.

In the DWG branch, comboBoxFileType.SelectedItem.ToString() throws a NullReferenceException when nothing is selected. The smallest fix is a null check that treats an empty selection like the "KEIN_WERT" entry, so the fixed text is written instead of crashing. Tests should confirm three things: full paths to .ipt and .iam files land in FileTable; other extensions are still skipped; and the DWG path with no selection behaves like the "no value" choice.